In the installer's setup code, the comment above the step that stops any running MeldeTo processes is unreadable mojibake from an encoding mix-up. It should be readable Russian again, so maintainers can see why the running instance has to be stopped before the executable is replaced.

The setup routine creates the install folder under "Programs" with "MeldeTo" and builds exePath to MeldeTo.exe inside it. It then enters a try block that loops over Process.GetProcessesByName("MeldeTo"). The comment just before that block is meant to explain why this happens, but it is mangled: the text was probably saved or read in the wrong encoding, so it shows as junk. I will not try to reconstruct it from those bytes. I am rewriting it as plain Russian that states the intent: first stop the current instance, because it holds the file busy. I am keeping it in Russian rather than switching to English, since the comment was clearly written in Russian. The file itself needs to stay saved as UTF-8 so the text does not get mangled again.

Only a comment changes, so the compiled behaviour of the process-stopping loop and of the install path stays the same. The rest of this file probably has other comments with the same corruption, and that still needs a look. No new test is needed here. A build that succeeds, with the install flow still stopping MeldeTo before it writes exePath, is enough to show nothing else moved.